The order-changed handler works, but it is hard to read. Its log line is built from a chain of single-use locals with meaningless names, the caught exception is called `arg`, member access carries `this.` throughout, and there is a `using` directive that does not seem to be needed. I want the class tidied so it is quick to read and review. Behaviour must not change: the same subscription, the same refund and purchase handling, and exactly the same log and exception message text.

Right now `OrderChangedEvt` logs each order change by first copying values into locals (`log`, `obj`, `value`, `items`, `resultSum`, `closeTime`) and then passing them to `string.Concat`. After that it branches on `OrderStatus.Deleted` and the other paths that end in `ComEvents.RegisterPurchase`, and it catches any exception into a variable called `arg`, logging its message with the order id and status. The constructor and `Dispose` qualify `_subscription` and the handler with `this.`. None of this is wrong. It is just noise that makes a small class look more involved than it is.

My plan is to put the log call on a single line that reads straight off `entity`: id, status, item count, result sum, close time and fiscal cheque numbers, with the same literal separators in the same order. `string.Concat` still resolves to the object-array overload, so every value is formatted exactly as before. I will rename `arg` to `ex` and drop the `this.` prefixes. I am keeping the try/catch structure, the status branches and the subscription handling as they are, because the goal is readability only. That also means I am not changing which log level the exception goes to, or how `FiscalChequeNumbers` is rendered.

Before I remove `using Mirilor.IIKO.Plugin`, I need to confirm the build still finds `PluginContext` and `ComEvents`, probably through the file's own namespace. A build of the project will settle that. For verification, I would check that the log text for a changed order and for a handler exception is character-for-character the same as before, including how null `CloseTime` values come out. I would also confirm that `Dispose` still ends the subscription.